The unit frame kinds are being consolidated into one shared enum, WTUnitFrameKind, with the members Player, Target and Focus. The view still refers to a PlayerSelf kind that the shared enum does not have, so the view does not compile. The player frame has to keep its aura strip, its attached pet frame and its strip layout under the new player member.

Right now WTUnitFrameView checks kind == WTUnitFrameKind.PlayerSelf in several places. ApplyChrome uses it to re-run LayoutPlayerAuraStrip after pets lay out. LayoutPlayerAuraStrip uses it as its early-return guard. The creation path uses it to attach an aura strip and to build the pet frame through CreateAttachedFrame. The new WTUnitFrameKind enum has only Player, Target and Focus. Every PlayerSelf reference therefore has to become Player, or the player frame loses its strip and pet frame. I could keep a PlayerSelf alias in the enum, but a single plain name is cleaner and matches the doc comment saying the enum covers views, layouts and menus. The Focus branch that creates its own strip stays as it is.

Other files that switch on PlayerSelf, probably layout and menu code, still need a look so nothing keeps the old name. Any serialized enum values should also be checked. Player is first in the new enum, which may shift stored integers if the old enum ordered its members differently. A test should pin down three things for a Player-kind view: it gets an auraStrip and a petFrame, and LayoutPlayerAuraStrip still positions the strip. It should also confirm that Focus gets a strip but no pet frame.